The three board controllers, the 3x3 one, the 5x5 one and the extra five-cell variant, share two fields whose names say little. The bool that decides whose move it is reads like an action, and it is easy to confuse with the SwitchPlayer method. The counter that stops a round from being scored twice has a name that gives no hint of its purpose. Please give both fields clear names in all three classes, and keep the comments that refer to them in step. Gameplay, scoring and turn order must not change.

In this class the bool switchplayer decides everything about the current move. When it is true, ChangeSprite puts Cross on the clicked button and each row-entry method writes 1 into arr. The first branch of winCondition checks for mark 1 and adds to player1Score. SwitchPlayer flips the bool and updates CurrentPlayer.text. In Start, a stored WhichPlayer of 1 sets it to false, and any other value sets it to true. The int winwin goes up on every win or draw result, and a tally is added only when it reaches exactly 1. It goes back to 0 when the board is reset.

The problem is the names, not the logic. switchplayer is a verb phrase, and it differs from the SwitchPlayer method only in letter case. A condition like "if (switchplayer)" reads as if something is being switched, when it is really asking whether it is the Cross player's turn. The doc comments already have to say "the player for whom switchplayer is true" to explain it. winwin hides that it counts round-ending results, and that the "== 1" test is what stops a double score when one click completes several lines or a draw check follows a win. I am renaming them player1Turn and roundEnds. True means mark 1, Cross, credited to Player1, which is what the comments already state. The counter name says what it counts.

I considered larger clean-ups that the code invites. One is an enum or an int holding the current mark in place of the bool. Another is a plain "scored" bool in place of the counter. Either one changes behaviour or the shape of the branches, and that would mix a refactor into what should be a rename with no risk. The counter also works as it is, so I am keeping it as an int and keeping the "== 1" test.

The same two fields exist in TwodArray and TwodArray1, with the same meaning, so all three classes have to change together. Otherwise the naming would differ from one board to the next. Every read and write has to move: Start, the reset path, ChangeSprite, every row-entry method, the switch methods and winCondition. The XML and inline comments that name the old identifiers must move too, including the class summary in TwodArray1 and the note about starting sides. Method names such as SwitchPlayer, SwitchPlayer1 and the row-entry methods stay as they are. They are probably wired to button OnClick events in scenes, and renaming them would break that wiring without any error.

On edge cases: none of the renamed fields is public, so the inspector holds no serialized values that a rename would drop. I still want to check for any reflection, SendMessage or string-based access to these names. TwodArray holds a reference to TwodArray1 through tda1, so I need to confirm it never reaches into the other class's turn or counter fields. If it does, that access has to use the new names as well. Because the edit is mechanical, the compiler will catch any reference I miss within a class.

The behaviour a test should pin down is unchanged turn and scoring logic. Starting side: a stored value of 1 means mark 2 moves first, anything else means mark 1. Each click alternates the turn. A move that completes two lines adds exactly one point. A win followed by the draw check adds nothing more. The counter is back to zero after a reset, so the next round can score again.